Several property getters in SessionManager, and the matching ones in StatisticsManager, copy a value into a local `result` variable and then return that variable. This adds noise with no purpose. Tidy these getters so each returns its expression directly, and leave behavior and public API unchanged.

In SessionManager, the getters for SessionTime-style values each declare a local float `result` and return it on the next line. One returns Time.unscaledTime. One returns IngameTimeSecondsStorage + SessionTime - _lastWroteTime. One divides IngameTimeSeconds by 60f. The storage getter reads PlayerPrefs.GetFloat("IngameTimeSeconds"). The temporary variable holds no state, is never used again, and does no conversion, since each expression is already a float. Returning the expression directly is therefore exactly equivalent. I keep the block-bodied getters rather than switching to expression-bodied members, which keeps the change small and in the existing style. The setters stay as they are.

StatisticsManager follows the same pattern with int and bool getters over PlayerPrefs keys, so I clean those up too for consistency. Types, key strings and arithmetic stay identical. No test behavior should change, and existing tests that read these properties should still pass. A quick check is that IngameTimeMinutes still equals IngameTimeSeconds divided by 60.